Messages relayed between the browser extension and the host get corrupted or lost. The outgoing request carries the browser name in the command-line-args field and vice versa. The pending response can fail to complete or time out on the wrong request. Sending can crash when no native host is attached. Requests and responses should round-trip intact and reliably.

When building the outgoing request, the code copies this.nmhRequestMessage["Browser"] into "CommandLineArgs" and "CommandLineArgs" into "Browser". The fields end up crossed, so the extension sees the wrong values. The timeout continuation closes over the ResponseSource property rather than the instance it was created with. If a later request replaces ResponseSource before the delay elapses, the stale timer cancels the new request's source. I capture a local responseSource and cancel that one, so each timer only touches its own request. _nmh.SendMessage also throws if no native host is wired up, and a null-conditional call avoids that.

On the receiving side, the JSON is parsed into jsonRequest, but it is never kept. The next outgoing request therefore builds OriginalRequest, Browser and CommandLineArgs from stale or null data. I store jsonRequest in this.nmhRequestMessage right after parsing. The companion host now calls ShowMessage instead of TrySetResult directly, so completion goes through the window. I still need to check that ShowMessage completes ResponseSource or forwards to the pipe as intended. Tests should pin down that Browser and CommandLineArgs pass through unswapped, that an old timer cannot cancel a newer request, and that sending with no host does not throw.